Three save helpers in this class (SaveExamRecord and the two save methods that follow it) each hold the server's error code in a local named `error_code`. That snake_case name does not match the camelCase naming used for locals elsewhere in these methods, such as `table`. Rename it to follow the project's C# conventions, leaving behaviour, including the 1017 retry handling, exactly as it is.

Each of the three methods gets a Hashtable back from a UserRequest call. It converts `table["ErrorCode"]` with System.Convert.ToInt32 into a local called `error_code`. When that value equals 1017 it calls RetryEvaluate and checks for MessageBoxResults.Yes. The existing comment says a missing key becomes 0, so a reply without ErrorCode is not retried. Only the local's name is off. Every other local in these methods is camelCase, so `error_code` stands out and will keep tripping style checks or reviewers.

This is a pure rename to `errorCode`, applied to the declaration and the single comparison in each of the three methods. I'm keeping it that narrow on purpose. Pulling the repeated convert-and-compare into a shared helper or a named constant for 1017 is tempting, but it would change structure in a change that should be trivially reviewable. The variable is method-local, so no other file or caller can depend on it, and nothing else needs updating. The comments mention SaveExamRecord and the 1017 rule, not the variable name, so they stay accurate. No new test is needed. Existing behaviour around 1017, other codes, and a missing ErrorCode key should be unchanged, and a clean compile confirms I didn't miss an occurrence.